A local variable in the membership contribution-account update flow is misspelled as `updateContributionAccont`. A similar typo, `newReblatePeople`, appears in the rebate declaration view model. These misspellings make the code harder to read and search. The names should be spelled correctly, and nothing about the behaviour should change.

In the membership view model, once `Validate()` passes, the method builds an `UpdateContributionAccount` and stores it in a local named `updateContributionAccont`, missing the "u". It sets `HasAcceptedDiscountChange` from `hasAccepted` and later fills in `BankAccount` and `UpdateBenefitAccount`. It then passes either its `UpdateBenefitAccount` flag or the object to `FakeUpdateMembershipContributionAccount` or `DataService.UpdateMembershipContributionAccount`, depending on `UITestHelper.IsFakeSubmit`. The misspelling only makes the name harder to grep and looks careless next to the correctly spelled type name.

I'm renaming the local to `updateContributionAccount` at every use inside this method: the declaration, the two property assignments, and both lambdas. Because it is a method-local, nothing outside the method can refer to it, so the rename cannot break other code. I still need to check there are no other uses between the declaration and the bank-account block. I'm applying the same kind of rename, `newReblatePeople` to `newRebatePeople`, in the rebate declaration view model. No test needs to change. A successful build with the existing tests passing is enough to confirm that behaviour is unchanged.